In the Accounts window, the "Account name" and "Account type" grid columns do not get their content the way the form intends. Their multi-line text is supplied by the form, not read from a data property. Also, after switching accounts, newly swapped option controls in the details panel are not always laid out. Both should display correctly.

The form builds accountNameColumn and accountTypeColumn with the keys "accountName" and "accountType". Each has a MultiLineContentPosition, so the form places and colours the text itself. Nothing marks these columns as custom-bound, so the grid probably treats the keys as data property names and tries to fill the cells from the bound object. That likely shows nothing or conflicts with the form's own content. Setting UseCustomBinding on both columns tells the grid that the form supplies the values. The same column setup exists in another place in the project, and it needs the identical two lines so the copies stay consistent.

In the details panel, the LayoutSuspender on panel_Details is created with resume: false, and the code relies on resuming layout explicitly further down. I will drop the resume: false argument so the suspender itself lays out when it is disposed. A newly swapped control then gets a layout pass even on paths where the manual resume might not do it. I still need to check that the explicit resume below does not cause a double layout or flicker together with the suspender's own pass. A test should check that the two columns report custom binding, and that after selecting a different account the new option controls have valid bounds.